The CRPC command classes look up parameter names, method names and JSON-RPC error codes through several small holders (Parameters, Methods, Constants, JSONRPCError, CrpcDirectory). We want all of them to draw from one shared constants source, so names and codes stay consistent across commands.

This is the DeregisterEvent command. Its CheckParameters reads the ev parameter through CrpcUtility.GetStringParameter using Parameters.Event. If ev is present, it reads the optional handle with Parameters.EventHandle and ignores that return value. If ev is missing, it throws CrpcJsonException with JSONRPCError.InvalidParams. Register and deregister share the same parameter names, so I point this file at the CrpcRegisterEvent entries in CrpcConstants.JSONRPC for both ev and handle, and at JsonRpc2Errors.INVALID_PARAMS for the error. I don't add a separate deregister set of names, which would only duplicate the same strings.

This only moves references, so behaviour should stay the same, provided the new constants hold the same strings and error codes as the old ones. I need to check that before removing the old holders. The two register-event commands, the SetProperty command and the dispatcher get the same replacement. A test should confirm that a missing ev still produces the invalid-params code and the "required for DeregisterEvent" message.